In the garrison scene, characters without a shop entry sort unpredictably. The comparison returns -1 whenever either side lacks a row, so order depends on the sort's internal visiting order. Entries without a shop row should consistently sort after those that have one.

The comparison delegate looks up a Data_Shop_CharacterRow for each of a and b through TableManager._DATA_SHOP_CHARACTER.GetRow. When both rows exist it compares m_Order, which is fine. When either row is null it returns -1 unconditionally. That breaks the comparer contract: compare(a, b) and compare(b, a) can both be -1, and two missing rows are never equal. The sort can then place those items arbitrarily, or it may complain about an inconsistent comparer. The existing comment admits the order is not fixed.

I want the missing rows to go last, and I want the result to stay antisymmetric. Mapping null to 1 and present to 0, then subtracting b's value from a's, gives 1 when only a is missing, -1 when only b is missing, and 0 when both are missing. The m_Order path is unchanged.

A test should sort a mix that includes two or more missing entries. It should assert that every present entry comes before every missing one, that present entries are ordered by m_Order, and that the result is the same whatever the input order.